In the analytics activities-by-group report, the variable holding the index of the last source record is named `countXtmn`. The name is unclear and suggests a count rather than an index. It should have a name that says what it holds, so the slice-grouping logic is easier to follow and maintain.

The method sets `countXtmn` to `SourceRecords.Count - 1`, so it holds the index of the last record, not a count. It is then used in two places: the `>= 5` check that decides whether trailing groups are folded into one slice, and the loop bound `i <= countXtmn` that sums `TotalVoiceCalls` from index 5 to the end. The comment already has to explain that "at least 5" means six or more records, because the name hides that this is an index. Renaming it to `lastIndex` makes the comparison and the inclusive loop bound read correctly.

Switching to a real count (`SourceRecords.Count`, with `> 5` and `<`) would also work, but it changes the comparisons, and that risks an off-by-one. A plain rename keeps the behaviour exactly the same. The comment that mentions the variable by name has to be updated too. Nothing outside the method should refer to this local. Existing tests for the six-or-more threshold should still pass unchanged.